When an actor switches into the auto-skill state, nothing sets the actor up for it. The state type is not recorded, the skill never fires, and no animation plays. Entering this state should start the available auto skill. If no skill can fire, the actor should go back to idle and not get stuck.

This state only has `Execute`, which reads `owner.actorSkill.CurUsingSkill` each frame. Nothing runs on entry to pick and fire the skill, so `CurUsingSkill` probably never gets set through this path. The fix belongs in an `Enter` override. Sibling states like spawn and the special skill state get the same treatment: set `owner.curState`, do the start-up work, or fall back to `ActorFSM_Idle`. Following that pattern keeps the states consistent, and it is better than lazily starting the skill inside `Execute`.

In `Enter` I set `curState` to `ActorStateType.Skill` and take `AbleAutoSkill`. Only if it is non-null and `StartSkillFire` succeeds do I rotate toward the target, send the play-animation event, play `AnimState`, and print the influence. Both failure cases, a null skill or a refused fire, return the actor to idle. A test should cover those two fallbacks. It should also check that `Execute` then sees a non-null current skill.